The AI build-planning code in the player server does not compile. Several calls leave out trailing arguments that the target methods require, for example the extra-resources list when picking the best tile for a resource building. Callers should be able to omit these arguments so the project builds and the AI runs again.

Right now AI_bestBuildingResourceConstruct takes aiExtraResources as a required last parameter. At least one caller in the resource-evaluation loop passes only six arguments, ending with ref iPriority, so the call cannot compile. The body probably already handles a null list, since AI_fundResources documents that aiExtraResources may be null. That means giving the parameter a default of null changes nothing for callers that pass it and fixes the ones that do not. I could update every short call site to pass null explicitly, but related methods are already moving toward defaults (AI_fundResources, AI_constructFund, canConstructPlayer, calculateRevenue), and matching them keeps the call style consistent.

The same build fix also touches other spots: int casts on resourcesNum, getNumPlayers and patentsNum; renaming the local pBestTile to pBestResourceTile; and ref instead of out for AI_doConstructResource. Other short calls into these methods still need a check. A useful test is that a resource construction evaluated without extra resources picks the same tile and priority as one given an explicit null.